The grid view builds its own list of rows from the data source. It reads the table's rows, or copies every row out of the data on each access. So it does not necessarily agree with the rows the grid itself exposes. The view also reads column visibility through internal protected accessors rather than the public column state. Callers need the view's rows and column visibility to match the grid's public API. Users also want to reach a view's rows from code, without the property showing up in the designer.

Today the view's Rows property is protected and returns a List of nxGridRow. It casts Data to nxDataTable and returns table.Rows. When that cast fails, it builds a fresh list by enumerating Data, so every call allocates and copies. GetMinHeight calls it, and so do RowAtOffset and RowOffset. This means the row-height and offset math runs on a snapshot derived from Data, not on the grid's own rows. The column loops check ProtectedVisible, while the rest of the control is moving to the public Visible, MinWidth, Header and Footer members.

I plan to make Rows public, with type nxGridRows, and have it just return Grid.Rows. I'll mark it Browsable(false) so it stays out of the property grid. I could keep the Data-based fallback, but that leaves two sources of truth, and other code is already switching RowCount to Data.ChildCount. Delegating to the grid is simpler and avoids the per-call copy. GetMinHeight can index Rows directly, since the property no longer allocates. RowAtOffset and RowOffset keep a local variable, now typed nxGridRows. GetMinHeight's fallback to RowHeight for an index out of range stays as it is. In the header-rect and filter-button hit tests, ProtectedVisible becomes Visible. I still need to confirm that Visible means the same thing as ProtectedVisible for hidden columns.

Several things still need a look. I need to check whether any subclass relied on Rows being a List. I also need to check that nxGridRows supports Count and an indexer returning a row with Height. Grid could be null before the view is attached, which would probably throw.

Tests should pin down three things. RowOffset and RowAtOffset must agree with the heights in Grid.Rows. An index out of range must return RowHeight. Hidden columns must be skipped in the header-button hit tests.